Some local variables in the report grid code have meaningless names, such as `kk` for the result of `SetGrid_ReportTypeA` and `aa` for the combo box editor. Readers cannot tell what they hold. They should be renamed to describe their purpose, with no change in behaviour.

In the refresh path, the boolean from `SetGrid_ReportTypeA("")` is stored in `kk`. The code returns early when `gridView.FocusedRowHandle` is negative. After that, `kk` decides whether to clear the selection and set focus back to `fin`. I'll call it `shown`, since it gates restoring focus after the grid loads. In the helper that splits a comma-separated string into combo items, `aa` is the `RepositoryItemComboBox`. It gets added to `gridControl2.RepositoryItems`, assigned as the column's `ColumnEdit`, and returned. `combo` says what it is.

I keep the named local instead of inlining the call into the `if`. The focus check sits between the call and the branch, so the call has to run before that check, and inlining would change the order. Other files with similar patterns probably get the same treatment, for example where `SetGrid_Users` can be inlined because nothing sits in between. Nothing observable changes. A build plus the existing grid behaviour is enough, and no new test needs to pin anything down.